In the ItemCollectUI polling loop, the local variables are called `flag` and `gameObject`. Those names say nothing about what the code checks, and `gameObject` reads like the component's own property. They should describe the player-two buff icons and whether any of them is showing, so the panel-positioning logic can be read without tracing it.

Every half second, on an independent wait, the coroutine walks `p2Buffs` and sets a bool if any icon is `activeInHierarchy`. The bool decides whether the panel goes up to 103 or stays at 24. The logic works. The trouble is the names: `flag` gives no hint of its meaning, and the loop variable `gameObject` shadows the MonoBehaviour's `gameObject` property, which makes a reader pause over which object is being tested. I'll rename them to `anyBuffShown` and `buffIcon`.

I'm keeping this a pure rename rather than also rewriting the loop to break early or use a LINQ `Any`. Any behaviour change, even a harmless one, would make this harder to review alongside the other renames in the same sweep, such as `receiver`, `dog` and `secondMonsterFellFirst`. Both names are local to the loop body, so nothing outside it needs updating, and the existing comments don't mention the old names. No new test is needed. The panel should still sit at 103 whenever any p2 buff icon is active and at 24 otherwise.